The allocation sort-strategy factory throws NotSupportedException for every component, so any allocation that reaches the sort step fails. Each allocate component should get the sort named by its SORT_STRATEGY setting: the default order when it is blank, or aisle cycling by id or by rotation. An unknown code should fail with a clear business error that names the component and the code.

Right now CreateStrategy in the sort factory ignores the component and always throws NotSupportedException. The component does carry a SORT_STRATEGY value, so I can dispatch on it the way the sibling factories do for ALLOCATE_STRATEGY, GROUP_MODE and POST_STRATEGY. I use the class names as codes, compared case-insensitively through ToLowerInvariant: "passagecyclebyid" resolves PassageCycleByIdStrategy and "passagecyclebyrotation" resolves PassageCycleByRotationStrategy. Null or empty resolves DefaultSortStrategy and calls Init with BuildPageInfo() and null, which gives the smaller available quantity first. A blank value means the default, much as GROUP_MODE treats blank as "empty".

For any other code I throw a BusinessException with a localized message that carries COMPONENT_ID and the bad SORT_STRATEGY, matching the other factories. I don't fall back to the default silently, because that would hide a configuration mistake. The two passage strategies are returned without an Init call. Whether they need setup from the page info probably deserves a look. Tests should pin down that null and "" both give an initialized DefaultSortStrategy, that mixed-case codes resolve the right class, and that an unknown code raises the business error instead of NotSupportedException.